In the shop menu, the Free Coins button does nothing. Watching a rewarded video gives no coins; the game only saves preferences. When the shop opens, the coin count and the Nitro, Magnet and Double Score upgrade prices are not filled in from the saved player data. Players should be able to earn coins by watching a video, and the shop should show their real balance and current prices.

Right now `FreeCoins` is an empty method, so the button has no effect. The handler that receives the `BoolNotification` checks `varBool` and then only calls `Save()`. On open, the shop registers `OnBoughtComplete` and handles the no-ads state, but it never sets the `Coins` label or the price labels. I'm adding coin and per-upgrade level values to `SingletonPlayerPref` through its `GetInt`/`SetInt` pattern. On open I'll write the stored coins into the `UILabel` and set each price label from its level using the existing price-by-level helpers.

For the video flow, `FreeCoins` subscribes `GiveFreeCoins` to `OnVideoShown` and asks the bridge for an incentivized ad tagged "shop-menu". It removes the listener first, so a second tap before the video ends cannot stack two subscriptions and pay twice for one video. When `varBool` is true, the handler adds the reward to `PlayerCoins`, refreshes the label and saves. When it is false, nothing changes. I still need to check whether this listener gets removed when the shop is destroyed. I also need to check whether it stays attached after a reward, because the score menu now asks for an ad whose answer comes back through AppEventHandler as the same notification. A test should confirm that two taps followed by one successful video raise the coins by exactly one reward, that a false result leaves the coins unchanged, and that the label matches the stored balance when the shop opens.